Showing an element's properties fails when the element's property node is localizable but has no library id. Its texts are kept by element id instead. The lookup throws instead of falling back, so the property view breaks. With no translation available, the property should just keep its own name.

In the name lookup, a node that is an ITypeNode3 and reports IsLocalizable goes straight to GetCachedLocalization(tn3.LibraryId, tn3.DisplayTextId). The existing comment already notes that a null LibraryId makes that call throw ArgumentNullException. Elements whose texts are keyed by ElementId (an ITypeNode4 with no library) hit exactly this case. So an HTML5-style control's "Width" property crashes GetName instead of returning "Width".

The smallest fix is to guard the call. When LibraryId is null, I treat the localized string as null, so the existing IsNullOrEmpty check moves on to the default name. I prefer this to catching the exception or changing GetCachedLocalization itself, since other callers may rely on its argument check. Looking up by ElementId could come later, but the need here is not to fail. A test should mock a localizable ITypeNode4 with only ElementId and DisplayTextId set and assert that GetName returns the node's Name.